The XML doc summary and an inline comment on the URL-to-http/https conversion helper use the garbled word "unccroll" where they mean UNC paths. That confuses readers about which links are left alone. Both should clearly say "UNC path" instead.

The conversion method builds a Uri from the input string and returns the original url unchanged when newUrl.IsFile or newUrl.IsUnc is true. Otherwise it goes on to compare the scheme against the target http or https scheme. The behaviour is right. The wording around it is not: the summary says a link is not converted if it is "a file or unccroll link", and the comment next to the early return says "file link or unccroll". "unccroll" is not a term anyone will recognise. The check it describes is clearly Uri.IsUnc, so the accurate phrase is "UNC path".

I am only rewording the comment text. No logic, signature or parameter docs change, so no test is needed for this file. The same garbled word probably appears elsewhere, and the other changed files likely carry the same fix, so I will search the project for "unccroll" to keep the terminology consistent.